The BewehrungTests suite contains a test that reaches into a private static method of Flaechenbew by its name through reflection. That ties the suite to internal naming and signatures rather than observable behaviour. The suite should no longer depend on that private member.

The test about crossing base reinforcement before an outline calls QuerGrundbewVorUmriss through GetMethod with NonPublic and Static binding flags. It passes an object array whose fourth slot is a by-reference bool, then checks that the call returns 0 and that the flag comes back false, for bars at Y 200, 350 and 500 and a Rechteck whose outline starts at 100. The looked-up method is forced non-null with "!". So if the private method is renamed, made non-static or given different parameters, the test breaks at runtime. It does not fail to compile, and it stops describing behaviour. The sibling test files probably have the same kind of private-method reflection tests, for NxtPunktInBestimmteRichtVom and StehtVorne.

I am removing this test rather than rewriting the reflection lookup. A rewritten lookup would still pin a private signature. The Figuren helper and the neighbouring tests stay as they are. Whether the "no bar before the outline" case is covered through a public entry point still needs a look. If it is not, a replacement test should drive it through the public reinforcement generation and assert that no crossing bars appear before the outline start.